The shared external bonus game type list has no entries for slot 326's free spins and re-spins bonuses, or for slot 353's free spins and mini game. Their bonus game type providers have nothing to map those bonus rooms to, so these bonus games cannot be identified.

The enum in Slots.Common.ExternalBonus currently stops at MultiBonusGame = 45. Each member carries a Value attribute holding its string name, and there is nothing for free spins, re-spins or a mini game. Slot326BonusGameTypeProvider and Slot353BonusGameTypeProvider need these members to classify their rooms. I am appending FreeSpins, ReSpins and Minigame after the existing entries with the next values, 46 to 48, so no existing number moves. MultiBonusGame needs a trailing comma. The names and numbers are guesses and still need checking against what the server actually sends.

353 refers to its free spins as Freespins. I am adding that name as an alias equal to FreeSpins, with no Value attribute of its own, instead of giving it a separate number. That way both slots resolve to one game type. The catch is that ToString and reverse lookups return only one of the two names for the shared number, so any code that keys on the member name needs a look. Tests should check that the new numbers do not clash with existing ones, that Freespins equals FreeSpins, and that each Value string resolves to its intended member. Slot 326's response provider enum also gains the matching bonus room entries.